Two problems in the map editor. Zooming in repeatedly keeps shrinking the map camera's orthographic size until it reaches zero or goes negative, which breaks the view. And if a drag is released outside the viewport, the next click on empty space still moves the previously dragged object. Neither should happen.

OnClickZoomPlus decrements _mapCamera.orthographicSize with no lower bound, so enough clicks take it to zero and then negative. I only decrement while the size is greater than 1, so zoom-in simply stops there. Clamping after the decrement would also work, but a plain guard is enough for unit steps. One edge case: a fractional size just above 1 can still step below 1. OnClickZoomMinus needs no floor.

For dragging, Update raycasts on GetMouseButtonDown(0) and keeps the hit object in _gameObjToMove. It probably relies on seeing the button-up to clear that target, and a release outside the viewport is never seen. The stale target then survives into the next press. If that press hits nothing, the old object still moves. Clearing _gameObjToMove at the start of every press is the simplest fix, because each press then starts with no target, whatever happened before. I still need to check how selection is cleared. The test drags the fighter off-screen, then drags on empty space, and asserts that the fighter's x is unchanged, that SelectedObject is null, and that no exceptions occur.